The native file-access code in ExtensibleFile has small readability problems. Some locals exist only to hold a value that is used once, such as the diagnostic instance and the Win32 error code. Other names say little or mislead, like `wfe` for an exception. Behaviour should stay exactly the same, with the same log messages and the same exceptions, while the code gets easier to read and review.

In the constructor I pull `DiagnosticSingleton.Instance` into a local only to read `.Logger` from it. In the `SetEndOfFile` failure path of the resize logic I store `Marshal.GetLastWin32Error()` in `hr` only to pass it straight into `Win32Exception`. Both locals can be inlined. Inlining the error call is fine because nothing runs between the failed `SetEndOfFile` and the call, so the last Win32 error is still the one I want. In `InternalOpen` the exception built after an invalid handle is named `wfe`, and `exception` says more. The default `Win32Exception` constructor still reads the last error there, and the message format strings stay the same.

Sibling files in the same namespace get the same tidy-up: the same logger inlining in `WindowsFileIo`, plus renames that better show a value's meaning, such as remaining bytes to read and an exception code. I'm keeping to pure refactoring. The logged text for "Resize" and "InternalOpen" and the `IOException` message must stay the same, and existing tests on the resize and open failure paths should still pass unchanged.